When a player starts a picture-set download, leaves the store with the back key, and then starts a download of another set, the first download's completion acts on the wrong set. The second set may be marked or unpacked wrongly, and the first may appear finished. Each download should update only its own set.

Today RequestArchive keeps one static _downloadingPackage and one _onPackageReady, and a second call overwrites both. OnPackageDownloaded then sets NotUnpacked on _downloadingPackage and unzips that set's archive, whichever task actually finished. OnPackageUnpacked marks _downloadingPackage Available even when isCompleted is false. So a stalled first download that finishes later acts on the second set. I could keep a map of tracked packages, but the task already carries its alias in Parameters["alias"]. Looking the set up by that alias, and using the unpacked alias in OnPackageUnpacked, is the smaller fix. A failed unpack should return early so the set stays NotUnpacked. The ready callback should fire only when the unpacked alias matches the latest request. UnZipCompleted needs the same isCompleted guard.

The test goes into the Garden download, goes offline, presses Escape, goes back online, then buys and downloads Ocean. It asserts that Ocean_3.description exists, that Garden_4.description does not, and that the log has no exception. A catalogue test covers a truncated Garden.zip leaving the set NotUnpacked.